The issue-return CSV download builds its file name header by hand. A name with a double quote or non-ASCII characters, such as a localized name, can arrive mangled or break the header. Downloads should keep their intended name, and the same should hold for the other CSV exports.

Right now the response sets ContentType to the UTF-8 CSV type. It then builds Content-Disposition by pasting fileName between literal quotes, or uses "report.csv" when fileName is null. Nothing is escaped or encoded. A quote in the name ends the filename parameter early. Characters outside ASCII are not valid in a plain header value, and the server may reject them or the browser may misread them. The export names are built from dates and fixed text, but names can also depend on culture or user data, so the fix should not assume that.

I'll call the shared header helper with fileName ?? "report.csv", so the existing default stays. The telemetry session CSV result is to use that helper as well, and one helper keeps encoding rules in one place. Its namespace probably needs Microsoft.AspNetCore.Http imported. A test should check that a name with spaces, a quote and non-ASCII letters comes through intact, and that a null name still downloads as report.csv.